The report appearance reader carries an explicit cast to Color on the result of ReportDataSetUtil.parseColor when it reads fillColor. The cast adds noise, makes the two colour readers look different from each other, and hides whether the types really line up. The code should read fillColor plainly, with its behaviour unchanged.

Today the box appearance reader casts the result of ReportDataSetUtil.parseColor(boxAppearanceData.getValue("fillColor"), true) to Color before storing it in boxAppearanceOut.fillColor. The same cleanup is going into related graph files: a cast on ArrayUtilities.AddRange and casts to ValueParentValue before getValue. Those edits suggest parseColor and the related helpers now return the concrete types directly, probably because their signatures are being tightened in other files. If parseColor returns Color, this cast does nothing and can be dropped. I still need to confirm that signature before removing it, or the line won't compile.

The comment above this line warns that the second argument must stay the same in both readers so that they parse colours alike. I'm leaving that argument untouched, and the other fields (isOpaque, hasEdge, edgePen, hasRoundedCorners) are read as before. Because runtime behaviour shouldn't change, a test only needs to pin down that a fill colour read from appearance data comes through with the same value as it did with the cast.